Animation lookups on unit master data (masterEnemy.animation, and the same arrays for other unit types) use bare integer indices such as 0, 7, 9 and 12. It is impossible to tell what a slot means without reading the data layout. A wrong number silently plays the wrong animation, and the meaning of each slot is scattered across the AI and boss code. I want every lookup in the unit and boss AI to name the animation it means, like walk, short attack, special attack or skill. Behaviour must not change at all. This makes the code readable and makes future slot mix-ups harder.

At present the boss routines in this file pick animations with literal indices. The huge-ship charge plays slot 7 with the comment that it is the bow animation. The return to idle plays slot 0. The per-count special attack loop replays slot 9. Both the parallel top-element sprites and the thunder effect load slot 12 through ssa.GetAnimation. The enemy, boss and player AI dispatchers in other files do the same thing. Their switches cover walk, attacks, defense, escape, accumulate, damage, panic, death and the frequency wait. The only record of what each slot holds is an occasional comment.

I'll use one shared enum, UnitAnimationType, and cast it to int at each lookup. That leaves the string[] animation arrays and the loaded data untouched. Changing the arrays to a dictionary or a typed struct would ripple into data loading, so I'm not doing that. The enum values have to match the existing layout exactly: WALK1 = 0, WALK2 = 1, READY = 2, DEFENSE = 3, DAMAGE = 4, PANIC = 5, ESCAPE = 6, ATTACK_SHORT = 7, ATTACK_LONG = 8, ATTACK_SPECIAL = 9, DEATH = 10. Slot 11 is unclear from these call sites, so I'll check the data before naming it. SKILL = 12.

In this file, slot 7 goes to ATTACK_SHORT even though the comment calls it the bow animation. That is what the enemy dispatcher already plays for a short attack, so the name fits the slot, and I'll keep the comment. Slot 12 is used for two visual effects, which suggests it is a general skill-effect slot. SKILL covers both. The null fallbacks elsewhere, such as READY falling back to WALK1 and ESCAPE to WALK1, keep the same order with names in place of numbers. The player's BACK state uses slot 1, so WALK2 must equal 1.

The main risk is an off-by-one in the enum, and that would change behaviour everywhere at once. A useful test asserts each enum member's integer value against the numbers listed above. Beyond that I'd spot-check that a boss using the huge-ship pattern and the thunder skill still plays the same animation names as before. I also need to grep the remaining AI files for any leftover numeric animation[...] indices.